The cursor states used across the diagram handlers and commands have grown into an inconsistent mix: shouty names like WAIT, near-duplicate busy variants, and task-specific states such as Edit, SettingProperty or AddElement that look nearly alike. Handlers doing similar work show different cursors. I want a small, consistently named set of cursor states used the same way everywhere, so cursor feedback is predictable and easier to maintain.

In the goal "and" link handler, three places call StronglyOverrideCursor with CursorState.Edit, scoped to GoalAndLinkViewModel. The first is the save after connecting. The second is the service call that reshapes an edge when a part is clicked. The third is the new-relationship path, where the Split scenario inserts the new part at index 0 of UniqueGoalAndParts. Each call sits inside a try, so the finally block resets the cursor even if the save or service call throws. Edit is one of several one-off states I am folding into the smaller set. Here it maps to the normal state, probably because it never looked different from the standard pointer during these short operations. I won't keep Edit as an alias. That would leave the sprawl in place, and the point is for callers to choose from the consolidated names only.

The sibling "or" link handler has the same three call sites, scoped to GoalOrLinkViewModel. It gets the identical mapping so the two stay symmetric. Elsewhere, WAIT and GreyedWait become Wait; SettingProperty, ExecuteCommand and BusyNoInteraction become Busy; AddElement becomes New. The enum and any code that turns a state into a visual cursor still need a look, so that no caller keeps using a retired member. A test should check that each of these operations sets the expected cursor state and that the cursor is reset afterwards, including when Save throws.